Updating an existing Gandi contact does not actually update it. The edit path sends the contact's details through the contact-creation call rather than through an update of the contact under its handle. Editing a Gandi contact's address should change that contact, and fetching it afterwards should show the new values.

Today the update branch for a Gandi contact passes the input fields to `_gandi.CreateContact`. It also reads `input.OwnerInfo.Country` and the other birth fields without a null check, and it judges success by whether the reply contains `DomainRegistrationStatus.Success`. Because the call creates rather than updates, the existing contact under `handle` probably keeps its old details. I want this branch to go through `base.TryUpdate` with `CommandType.UpdateNcContact` and the handle instead. The payload will be the contact's fields, serialized to JSON under the contact's own field names: FirstName, LastName, Address, City, Region, State, Zip, Country, PhoneNumber, Fax, Email and OrganizationName. The country stays `input.Country ?? input.CountryAbbrevation`. The OwnerInfo birth fields are not part of that payload, so this branch no longer dereferences OwnerInfo.

The update returns the contact as JSON, or the fault's message on failure. So success becomes "the reply starts with `{`", replacing the old Success-substring check. The existing failure StatusDto handling stays as it is. For the test, after creating contact 2 in Berlin, I'll PUT the contact with Handle 2 and City Munich and assert success. Then a GET of contact 2 must return City equal to "Munich".